When the upgrade-releases form is disposed without a designer components container, it never detaches from the server context and never disposes its releases status control. Those references stay alive. Disposal should always release them so the form can be collected cleanly.

Today Dispose(bool) does all of its managed cleanup inside one check that requires both `disposing` and `components != null`. If `components` is null, the method skips the container disposal, `DetachFromServerContext`, and `mReleasesStatusControl.Dispose()`. The existing comment even admits that the loaders keep a reference in that case. Whether the designer container exists has nothing to do with whether the form is still subscribed to the server context. So a form built without any designer components probably leaks its subscriptions and its status control.

I'll make `disposing` the only outer condition. I'll keep a separate null check around `components.Dispose()`. I'll also guard `DetachFromServerContext` on `mServerContext` being non-null, because the form may never have been attached, and I don't want to assume that method tolerates a null context. That still needs a look. The status control is disposed unconditionally, which assumes it is always created; that is also worth confirming. A test should dispose a form whose `components` is null and check that it detaches from the context and disposes the status control. It should also cover a form that was never attached.